The logger's daily log file name is fixed when the class is first loaded. A process that runs past midnight therefore keeps writing to the first day's file. Logs should roll over to the current date's file. Also, when writing a log fails in a process with no interactive console, the logger should not hang waiting for a key.

Right now pathLogFile is a static field. Its value, built by Path.Combine from pathLogFolder and DateTime.Now formatted as "dd-MM-yyyy" plus ".log", is computed once during static initialization. Every later write reuses that first date. I'm turning it into an expression-bodied property so each access evaluates DateTime.Now again. That is the smallest change, and callers still read pathLogFile the same way. A similar logger elsewhere in the project, which appends the process id, has the same flaw and gets the same treatment. One edge case: a single write made just around midnight could land in either day's file. That is acceptable.

The catch block in the write path prints the exception message and then calls Console.ReadKey. When stdin is redirected, as under a test harness or an installer step, ReadKey throws or blocks. So I only call ReadKey when Console.IsInputRedirected is false. A test should run the config executable with its input redirected and check that it still finishes. It should then find the expected "Register Ksp Interop code" lines in the dated log under the KSP folder.